The radial menu's design-time support does not take effect in the designer, and the item-holding types never offer a way to add the OneNote-style colour categories. Designers want that action on the smart-tag panel of each type that holds items. They also want the OneNote colours themselves to be right. The font palette currently shows Purple where Fuchsia belongs and has a mistyped light green. The fill palette has a mistyped light pink. So the fill and font categories disagree on colours that should match. The finished palettes should mirror each other row for row.

This metadata store builds the attribute table for the radial menu design assembly. It registers features such as XamRadialMenuAdornerProvider and XamRadialMenuDesignModeValueProvider, and it defines the smart-tag panels. Nothing tells the designer to load this class, though: there is no assembly-level ProvideMetadata pointing at MetadataStore. So probably none of what it registers reaches the designer, whatever the panels say. Adding that attribute at the top of the file, before the namespace, is the first piece.

The second piece is the action list. addItemActions is a shared lambda, and the panels of the item-holding types already call it. Its own comment admits it adds nothing, so those calls are dead. I don't want to scatter the same AddAction call across every builder. I'll fill the lambda with one entry, labelled from SR.GetString("OneNote_AddColorCategories") and bound to AddColorCategoryOneNote, so every caller picks it up at once. On the XamRadialMenu panel the call sits after the Common group's properties and before the Animations group starts. The action therefore lands at the end of Common, and both comments should say that now.

A new context-menu provider also calls MetadataStore.AddColorCategoryOneNote, wrapping the menu's context and selection in an ActionListExecuteInfo. That method probably has to be reachable at internal level from outside the class and to accept that argument shape. I still need to check its declaration. The "OneNote_AddColorCategories" string has to exist in the SR resources, or GetString will probably return null and the label will be blank.

The palettes are the third piece. Each font row is meant to be a rotation of the matching fill row. Three entries break that. In the fill palette, #FFC6CD should be #FFC7CE, which is what the font palette has. In the font palette, Purple in the second row should be Fuchsia, since Purple already sits in the fourth row. Also in the font palette, #C6EECE should be #C6EFCE, matching the fill row. The light-pink entry is the subtle one: I correct the fill side because the font side already holds the OneNote value. The default colours, Aqua for fill and Black for font, stay as they are.

A test should pin down the palettes and the action. For each of the five rows, the font row must hold the same tokens as the fill row, just rotated. Every token should also parse as a colour, because the new colour-well value provider feeds the tokens through ColorTranslator.FromHtml. Beyond that, the panel of each type that calls addItemActions should list the OneNote action exactly once. On XamRadialMenu's panel it should come after the Common properties and before Animations. Finally, running the action twice should probably be checked too, so I know whether it adds duplicate categories.